In the request-sending code, each of the four handlers that parse the dialog response reads the "cancelled" field into a local variable called `success`. Later code then checks `!success` to decide whether the request was sent, so it reads as if the check fires on failure, which is the opposite of what the flag means. The logic is correct, but the misleading name invites someone to "fix" it wrongly. Rename the local in all four handlers so it says what it holds. Behaviour, callbacks and the `sent` outcome must stay exactly as they are.

Each of the four response handlers has the same shape. When `result.Error` is null, it deserializes `result.Text` into a dictionary and declares a bool `success` set to false. If the key "cancelled" is present, it assigns `(bool)dict["cancelled"]` to `success`. It reads "request" into `requestId` and adds every id in "to" to `this.recipients`. It sets `sent = true` when `!success && this.recipients.Count > 0`, then invokes the callback with the request id and the recipients array. The logic is right: a request counts as sent when the user did not cancel and at least one recipient exists. Only the name is wrong. `success` holds the cancellation flag, so `!success` reads as "failed" while it actually means "not cancelled".

The same block appears four times, so the bad name appears in every copy. I rename the local to `cancelled` in each handler and keep the condition as `!cancelled && this.recipients.Count > 0`. The obvious alternative is to keep a real success flag, for example by storing the negation of "cancelled" and testing `success` directly. That changes the expression, and with it the risk of a polarity slip. A plain rename cannot change behaviour, so I take that route. Pulling the four copies into one shared parsing helper would remove the duplication, but that is a larger restructuring, and this work is about clarity only. I leave it alone. I nudge the column alignment only where the longer name requires it.

The edge cases stay exactly as they are, and I want to be able to say that with confidence. When "cancelled" is absent, the flag keeps its default of false, so a response with recipients still counts as sent. When "cancelled" is true, `sent` is not set to true even if "to" holds ids, but the callback still fires with the recipients. When "to" is missing or empty, `sent` is not set to true. The cast `(bool)dict["cancelled"]` still assumes a boolean value, and the rename does not touch that.

Nothing outside these handlers should refer to the local, since it is declared inside each block. The compiler will catch any copy I miss. Other files in the same change rename variables in the same spirit, for example the `moles` lists in `SurpriseManager` become `candidates`, and that work is independent of this one.

If there are tests, they should pin down the truth table for `sent` in each of the four paths. A response with "cancelled" false or absent plus at least one recipient gives `sent` true. A response with "cancelled" true gives a `sent` that is not set to true. An empty "to" gives a `sent` that is not set to true. In every case the callback receives the parsed request id and recipients, unchanged from before.